When a parameter has a unit, the generated report should show its name, value and unit, each bound to the results XML. Right now the three-control call (AddThreeBoundTextControls) only places and binds the name and value; the unit is dropped even though its XPath is passed in. As a result, readers see numbers with no units, which makes the results easy to misread. The unit should appear after the value and update from the XML like the other two fields.

The method calls NewParagraph, fills it with the placeholder text "title value", and works out two sub-ranges from fixed offsets: the name runs from one past range.Start for 4 characters, and the value starts one past that and runs for 5. Each sub-range gets a plain text content control titled "Plain Text Control", mapped to resultsXMLPart through xpathName and xpathValue. The unit XPath is taken as an argument but probably never used, so no third control exists. The page creator elsewhere now picks the two-control path when param.Unit is empty or XMLManager cannot resolve the unit attribute, so from the page creator this method is reached only when a unit really exists and should be shown.

I'll stay with the fixed-offset approach rather than searching the text. I extend the placeholder to "title value unit", so that a third range starting one past the value's end and spanning 4 characters still falls inside the paragraph's text. Then I add a third text control over that range, with the same title, mapped to xpathUnit. The offsets rely on the placeholder's word lengths, so the text and the arithmetic have to change together. If the third range ran past the text, Word would probably reject the control or cover the wrong characters. A test should open a results document, call AddThreeBoundTextControls with the name, value and unit XPaths of one PARAM, and check that ContentControls.Count grows by exactly three.